The project model code in this file no longer builds against the current core libraries. It refers to smart-list flags, country values and a message-display overload by names that the libraries do not seem to offer under those names. The file should build again with the same behaviour: a read-only list when requested, the column chooser on, single-row selection, Canada and US processed, and the publish result still reported to the user.

Right now `InitSmartList` ORs `SLFlags.ReadOnly` and `SLFlags.AllowColumnConfigurations` into `Flags`. The selection setup at the end of the file asks for `SLFlags.SingleRowSelection | SLFlags.AllowColumnConfigurations`. The list refresh calls `ProcessCountry` with `CountryType.Canada` and `CountryType.US`, then asks PCA for selection items with `CountryType.Null`. `OnPublishComplete` calls `DisplayInfoMessage` with two arguments. None of these names appear to match what the core enums and base class define now. The `Core.MP.Util` import also looks unused. The other files hitting the same problem map to `SL_READ_ONLY`, `UseColChooser`, `SL_OK_MULTIPLE`, `CANADA`, `USA` and `UNKNOWN`, so I'll use the same mapping here to keep the code consistent.

The one case without a direct counterpart is single-row selection. There is no single-select flag, only `SL_OK_MULTIPLE` to allow multiple rows. So I'll leave out any selection flag and note that single selection is the default. I won't invent a flag or pick a wrong one. `DisplayInfoMessage` probably needs four parameters now, so I'll pass null for the two extra ones, which keeps the message text as it is. Every assignment stays an OR, so flags set earlier are kept.

A build is the first check. Beyond that, a test should confirm three things. `Flags` holds `SL_READ_ONLY` only when `_readOnly` is set, and always holds `UseColChooser`. `SL_OK_MULTIPLE` is never set. The refresh processes both `CANADA` and `USA` before the PCA request is made with `UNKNOWN`. The remaining files in the project still need the same review.